The text view crashes in two cases. It crashes when the configuration date is read while no row is selected in the grid. It also crashes while building field elements when a field has no ID. Both cases should work without an exception. Fields without an ID should still have their elements processed.

The method that reads the configuration date and time takes the date from the first row's tag. It then always reads `dgvTextView.SelectedRows[0]` to fill `elementText`. When nothing is selected, that indexer throws. I will read the selected row only when `SelectedRows.Count > 0`. In that case `elementText` keeps whatever value it had before. Callers probably tolerate that, but it is worth a check. The date logic stays as it is.

In the field loop, `int.Parse(fld.ID)` runs to ask `Document.EventFilter.GetEventVisibility` whether the event is visible. An empty or null ID makes the parse throw. A field with no ID has no event to filter, so I treat it as visible rather than skipping it. Its elements should still be handled. An ID that is present but not numeric would still throw, which is outside this change. Tests should cover an empty selection and a field with an empty ID that has elements.